Tapping the costume button at home does not lead anywhere useful yet. The scenario it runs needs to open the heroine's chat, let the player pick from the costumes they own, put the chosen one on her, have her ask how she looks, and then close the chat and return home. The player's outfit choice should take effect, and the scenario should be recorded as read. A test should cover this flow from start to finish.

The scenario runner's command table has no entries for opening a chat, choosing a costume or equipping one, so a costume-change script cannot say any of this. My plan is to add CHAT with one parameter, SELCOS with four and EQUIP with three. SELCOS takes the character id, the TPO, a tag to go to after a choice and a tag to go to after a cancel. On a choice it stores the costume name in $costume$ so that EQUIP can use it through ReplaceVariable. The tag check that reports missing jump targets must also count both SELCOS tags, the same way it already does for JUMP, IF and SEL. If I branch on tags like SEL does, the cancel path stays inside the script and I avoid special-casing it in the engine.

The test reaches home past the tutorial and plays the Bye icon into its idle state, because that is the state in which the icons accept taps. It then taps the costume button and taps the screen until Item1 appears in the select window. It checks that the item's name is "Tsubame uniform", and taps it twice: the first tap tries it on, the second chooses it. It then waits for "How do I look?" in the chat, for the chat to close, and for ScenarioSelector to be back in ScenarioMode.None. Last, it checks that scenario 12 is in the player's ReadScenarios on the server. The cancel path still deserves its own test.